The image loader on this component misbehaves across retries and repeated calls. Once any load succeeds, later loads on the same component stop after their first attempt, even if that attempt fails. When a load fails, the failure callback can fire once per attempt instead of once. Each load should get all its retries, and callers should be told of a failure exactly once.

TryLoadImg loops up to Re_requestCount times. On each pass it starts GetTextureCor, waits for it, then waits one second and checks isSuccess to decide whether to go on. Nothing in the lines I'm looking at resets isSuccess, so a success from an earlier load carries over. A later call can then stop after one failed attempt. To fix that, I clear isSuccess at the top of TryLoadImg. I'm not tying it to the first loop iteration, because the flag should be fresh for each load.

The failure callback is passed into every attempt, so it runs on every error. Rather than adding a counter or flag inside GetTextureCor, I pass OnLoadFailded only when i == Re_requestCount - 1 and pass null for the earlier attempts. That means GetTextureCor has to null-check before invoking. A caller that passes no callback at all would probably have hit a null reference before, and now won't. One thing I leave open: if Re_requestCount is zero or less, the loop never runs and no failure is reported.

Tests should pin down three things. After one success, a later failing load still retries. Three failures fire the callback exactly once. A null callback does not throw.